A retry should put the whole level back as it first was, while a game over should bring back only what was saved. A guard knocked out by a book must stay dizzy and where he fell through a game over, then wake at his start position on a retry.

Grid and Inventory are becoming state objects of the level's DynamicSave. For them, a retry resets to the initial state and a game over restores the saved state. The knocked-out guard is the case I have least pinned down. He is hit by a book after the level loads, so his knockout probably sits outside any save. I want a game over to leave him as he is, dizzy at 544,160. I do not want him snapped back or woken, since a game over is meant to undo only what the save covers. A retry, though, must clear KnockOut and move him back to his spawn point at 544,64.

I still need to check how KnockOut and MovingObject handle OnGameOver and OnRetryLevel. Then I add a test in CharacterTests. It knocks the guard out at a moved position, runs one second, and posts OnGameOver. It checks IsDizzy and the position. It then posts OnRetryLevel and checks that he is no longer dizzy and is back at his spawn point.